The object pool in the Routing namespace is hard to read. Its type parameter has an unclear name, and its Take method copies the item through a throwaway local and has a stray doubled semicolon. I want it tidied to normal naming and a straightforward take path so the pool is easier to maintain. Behaviour and the public surface stay exactly the same: the fixed capacity, last-in-first-out order, and the hit, miss, return, drop and peak counters.

The pool stores up to Capacity (1000) items in an array and tracks count. Return ignores null. When full, it clears the caller's reference and bumps DroppedCount. Otherwise it stores the item, updates PeakCount and also clears the reference. Take counts a miss and yields default when empty. Otherwise it counts a hit, decrements count, reads the slot into a temporary, writes default into the slot (with a stray extra semicolon), then assigns the temporary to result. None of that is wrong. The type parameter is just called T0 for no clear reason, and the temporary adds nothing. I'll rename the parameter to T throughout, in the class declaration, the array field, the constructor, Clear, Return and Take. In Take I'll assign result straight from the slot, then clear the slot and drop the extra semicolon.

The order matters: the read has to happen before the slot is cleared, or Take would hand back null. Renaming a generic type parameter doesn't change the type's arity or name, so callers such as ObjectPool<Something> still compile as they are. No other file needs touching. A test should pin down the existing behaviour:
- Take on an empty pool returns null and increments MissCount.
- Items come back last in, first out, and HitCount goes up.
- Return nulls the caller's reference.
- Returning into a full pool increments DroppedCount.
- A taken slot doesn't keep its reference.